The startup code that loads user-defined states, calculations and alarms into the program's in-memory lists reads DataRow columns by names that no longer match the database schema. The schema uses names such as state_id, bit_index, true_exp, false_exp, calculate_id, alarm_exp_id and alarm_id. Loading therefore fails or reads nothing once the typed DataSet follows that schema. These definitions should load correctly again from the current schema, because alarms, custom states and calculated values all depend on them.

The form fills three tables from the typed DataSet: state_exp_define, calculate_info and alarm_exp_define. It walks each table's rows and copies column values into ClsStateUserDefine, ClsCalculateUserDefine and ClsAlarmUserDefine. Those objects go into Program.g_UserDefineStateList and Program.g_UserDefineAlarmDic. Each field is read with a string indexer such as dr["id"], dr["bitindex"], dr["Ture_Exp"] or dr["alarm"]. The DataSet and the grids elsewhere now follow snake_case column names, for example tracker_id and tracker_type_id. With those tables, these old indexers probably throw an ArgumentException for an unknown column, and the definitions never load.

I am keeping the string indexers and only changing the names to the ones the schema uses: state_id, bit_index, true_exp, false_exp, calculate_id, alarm_exp_id and alarm_id. Columns that already match, such as expression, calculate and showtype, stay as they are. I could switch to the typed row properties the DataSet generates, which would catch mismatches at compile time. That would make this a larger rewrite, and the rest of the loading code already uses plain DataRow access. The property names on the objects, including the misspelled Ture_Exp, stay unchanged because other code reads them. I still need to check that showtype really keeps its name in the new calculate_info table.

A few things need care. The alarm dictionary is keyed on (int)cstaud.Alarm, so alarm_id has to hold the EnumAlarm value and not a row key. Duplicate alarm_id rows would also throw on Add. Convert.ToInt32 on a DBNull value would throw, the same as it does today. A test should build these three tables from the schema SQL, fill them, run the loading code, and check that the IDs, bit index, true and false expressions, and alarm enum values arrive intact in the global collections.